The day and night monthly production plan lookups often come back empty even when a plan exists for the chosen workshop, year and month. They only return a plan when it happens to be the newest plan of that shift across every workshop and period in the table. Each lookup should return the latest plan for the requested workshop, year and month, independent of plans saved elsewhere.

Both SearchDayMonthPlanSql and the night counterpart number rows with row_number() partitioned only by v.class, ordered by createtime descending, inside the subquery. The workshop, year and month conditions sit in the outer where, so they run after ranking. The result is that rw = '1' belongs to the single newest 'day' (or 'night') row in the whole ProductionPlan table. Filtering afterwards keeps that row only if it matches the requested workshop and period. For any other workshop or month the query returns nothing. That explains the empty results.

I could move the filters into the inner query. But widening the partition to v.class, v.workshop, v.year, v.month keeps the SQL shape and the escaping of values as they are, and it makes the ranking match the outer filter. I change both methods the same way and update the day comment, which currently describes the old table-wide behaviour. Ties on createtime within one group still pick an arbitrary row, as before. A test should insert plans for two workshops and two months, with the newest overall row in another group. It should then check that each lookup returns the newest row for its own workshop, year and month, and that only one row per shift comes back.